The add-in repeats hard-coded literals in many places: the global single-instance mutex name is written out twice, the 60-second dialog timeout appears in every Dialog call, and the language-resource error text is inline. If any of these drift apart, the mutex check or the dialogs behave inconsistently. These values should each be defined once and shared across the add-in, with no change in behaviour.

In this file the mutex name "Global\\DVBLinkAddin-{96D12884-FB97-40a0-9323-8D4DCB6BFDA4}" plus GetPostfix(_host) is typed out twice. It appears once in Mutex.OpenExisting and once in new Mutex(true, …, out createdNew), and the code only works if both strings match exactly. If one copy is edited and the other is not, OpenExisting never finds the mutex that the creating instance made. Then a second instance may set _serverAddinMode from its own createdNew and start a second background server. The language-file error dialog also hard-codes its message and the 60-second timeout.

I will move these values onto a shared Constants class. The instance name becomes DVBLINK_ADDIN_INSTANCE, the message becomes LANGUAGE_FILE_ERROR, and the timeout becomes DIALOG_VISIBLE_TIMEOUT_SEC. The other files use the same class for their own Dialog timeouts, the settings file name, the "empty" affiliate description and the mcepg parsing, so one central class is better than a private constant in each file. GetPostfix stays a separate call, so the per-user postfix on extenders still works as before. A test should check that the constant string equals the old literal, so that instances of the old and new builds still share the mutex. It should also check that the dialog timeout is still 60.